The free delivery and free exception flows have gaps. When a free delivery is handed over to the recipient, the signature screen should count every scanned parcel, and each of them should be sent as handed over with the signer's name and signature. After an unknown parcel is reported, tapping its row should still show what the backend said about it. A free exception should send every scanned code with its photo. These paths need tests. The existing exception tests also pause a fixed 1.6 s before each tap and should instead wait only until the button is enabled again.

The exception and summary screens disable their main button after a tap and enable it again 1.5 s later. The tests deal with this by sleeping 1600 ms before the next tap on buttonDoneLoading or btnReady. That adds a fixed cost to every test, and it is still a guess: on a slow run the button can still be disabled when the tap arrives. I plan to add a WaitEnabled helper on the route driver. It reads the screen dump and polls every 100 ms, at most 100 times, while the line for that button ends in "(disabled)". Every Thread.Sleep(1600) in these tests becomes a WaitEnabled call on the button that is tapped next. Usually that is buttonDoneLoading, and btnReady in the next-attempt test. The helper gives up quietly after its limit, so a button that never comes back fails at the following assertion, not inside the helper.

Now the product side. The free delivery wizard is a special case of the delivery flow and has no planned unload parcels. The signature screen's count of signed parcels probably comes from GetScannedCount, and that probably counts planned parcels, so for a free delivery it comes out wrong. I will override it in the free wizard to return the number of parcels scanned there, PFreeScanningPackages, and treat a null list as zero. The alternative is to teach the general count about the free wizard, but that would leak a special case into every delivery, while the override keeps it where it belongs.

The second fix is in the reporting path. When an unknown parcel is reported, the code removes the scanned package from MPackages and adds a new barcodePkg in its place. The new object does not carry the FetchedInfo that the backend returned for the old one, so the parcel info screen for that row has nothing to show. I will copy rItem?.FetchedInfo onto barcodePkg before it replaces the old entry. The null-conditional matters because rItem can be missing.

For tests, the reporting test gets one more step: after reporting, tapping the reported row's itemTxt has to show "Kollin tiedot", and then it goes back so the rest of the flow runs as before. I am adding FreeDeliveryHandedOverIsSignedForItsScannedParcels. It scans A1 and A2, reports the first one, chooses "Luovutettu vastaanottajalle", and expects "Kuitatut: 2" on the signature screen. After signing and sending, both parcels must have status HAND, signer "Maija Vastaanottaja", and a signature. Checking both parcels, and not just the first, is what catches a count or signing that covers only part of the scan.

FreeExceptionTakesTheScannedCodesWithTheirPhotos picks an exception, scans two parcels and adds a photo to each. After sending, the E02 request must list both barcodes in scan order and carry two images. Scan order matters because the assertion compares sequences, not sets.

A test in the other file also needs attention: a unit-load row on the terminal unload screen should open its parcel info only once, even after marking the unit's parcels rebinds the row. Probably the tap handler is attached again on every bind, and that still needs a look. The test there taps once, expects the unit load's info title, goes back, and then expects to be on the unload list again, not on a second info screen.